The SVG interface that holds an animated list of lengths has the opaque name XZC. It is hard to read next to its siblings, ISvgAnimatedPreserveAspectRatio and ISvgAnimatedNumberList. WFD's length-list properties and the doc comments that refer to this type read poorly because of it. The type should be named ISvgAnimatedLengthList, following that existing convention.

Today WFD declares OG, PG, CM and DM as XZC, while YO on the same interface already uses the readable ISvgAnimatedNumberList. The doc comment on WBD lists XZC among types like ISvgAnimatedPreserveAspectRatio and ISvgAnimatedNumberList. The comment on WFD contrasts its list-typed OG and PG with the ISvgAnimatedLength of WDD. All of this tells me XZC is the animated length-list interface. I am renaming it where it is declared, in its own file under namespace A, rather than adding an alias or a wrapper. A plain rename keeps every use pointing at one type and changes nothing about its members, such as the LAD C getter.

In this file the rename touches the four WFD properties and both doc comments. Other files that mention XZC probably need the same update. I still need to search the project for remaining references. No behaviour changes, so there is nothing new to test. A clean build is the real check, since it confirms no stale XZC reference is left.